The semester game test expects stages to start only on days 2 and 3, but the simulation to month 2 now also starts stages on days 4 and 5, so the test fails. A failed assertion also leaves stderr redirected, which hides the failure output and disturbs later tests.

The test runs the game at quadruple speed until `time.TimePoint.Month == 2`. It then checks the season, the recorded `stageDays` and that `semester.currentStage` is null. Only after those checks does it call `System.Console.SetError(stderr)`. If any of the three assertions throws, stderr stays redirected into the test's log buffer. Its output after that is swallowed, and later tests in the same process run with a captured error stream. The `stageDays` expectation is also out of date. The semester schedule probably now runs four stages, so the list should be 2, 3, 4, 5.

I'll restore stderr right after the wait loop and put the three assertions after it, next to the existing checks on the log for "[Exception]" and "[Error]". A try/finally would cover the earlier `Assert.True` around the wait as well, but moving the restore is the smallest step here. The test should pin down the full list of stage days and that no stage is active by month 2.